Several small accessors and loaders store a result in a throwaway local only to return it on the next line. Some locals holding deserialized saves have misleading names, such as `num` and `obj`. This is a readability cleanup, and behaviour should stay exactly the same.

In ResultListP, the id-to-date helper builds a DateTime. It adds the ticks in `id` to DateTime.MinValue and shifts the sum by the local UTC offset. It assigns that to `date` and then returns it. ResultSpreadP.Load casts the result of SavePath.DeSerialize into `data` and returns that. Neither temporary adds anything, so I fold each one into a direct return. The arithmetic and the cast stay in the same order. The same pattern appears in ResultSpread.localDatetime, so I treat it the same way. In ResultList and Data, the deserialized object sits in locals called `obj` and `num`, and I rename both to `saved`.

I leave the logic alone. I do not restructure the null check on load, and the cast in Load still throws if the stored type is wrong, as it does now. Behaviour is unchanged, so existing tests should pass as they are. If there is a test that round-trips an id to a local date, or that loads a saved spread, it is the useful one to rerun.